The production-plan window's Read button does not reliably read back a workbook that the plug-in wrote itself. Each plan row should show its id, order number, part, process and total plan count, which is the sum of its daily counts. When the start date in the workbook has been cleared, the read should stop with the existing "no start date" message rather than carry on from a nonsense date. Nothing today checks this round trip end to end, from the menu item and its window, so a regression here would go unnoticed.

The reader takes the start date from the DaySumDate cell as a double and passes it through DateTime.FromOADate. It then aborts the whole read when DateMin.IsDefault(), because without a start date no day columns can be placed. That check can probably never fire. An empty cell read with a default of 0.0 turns into FromOADate(0), which is 30 December 1899, not default(DateTime). A cell the writer stored as a date may also not come back through GetValue as a double at all. Either way, the start date is read wrong and the guard is dead.

The fix is to read the cell directly as a DateTime, with new DateTime() as the fallback. An empty cell then yields the default value, the IsDefault guard does its job, and a properly written date comes back as the same date. I prefer this to keeping the OA conversion and adding a special test for zero. That would still depend on how the cell library stores dates, and it would hard-code a sentinel date that the existing guard already expresses as "default". I still need to check that GetValue(new DateTime()) converts a numeric OA value too, in case a user typed the date by hand.

The test should drive the real path a user takes rather than calling the reader directly. It sets up two plans: one spread over two days with counts 15 and 10, and one on a single day with a count of 8. It writes them through ProductionPlanExcel.Write, with the file dialog answered, into the viewer's directory. It also makes a copy with DaySumDate set to null. Then it invokes the plug-in's single menu item through Program.PluginMng, which needs the KMV namespace imported. It finds the newest ProductionPlanForm and clicks its Read button. The grid rows joined as text must be "PL-A ORD-11 Gear OP10 25" and "PL-B ORD-12 Shaft OP40 8". That pins both the per-plan sum and the start date being placed correctly, because the counts only land on day columns that exist.

For the cleared copy, clicking Read must throw, and the exception message must equal ResStr.Get("ProductionPlanExcel", 2). I compare against the resource string rather than literal text so that localisation does not break the test. The form is closed at the end so it does not leak into later tests that look up open forms by type. Alongside this, the viewer's plug-in manager is gaining settings files and the tool-life monitor a machine choice, both covered by one menu-window test, so this test follows the same pattern.